The global settings form calls Belreno members that no longer match the main form's names: AttachLogo for the email test and RedrawForm after saving. It needs to call the current names so it builds, the email test prepares its settings, and saved changes redraw the windows.

Three places in GlobalSettingsForm call members of the main Belreno form that no longer match its names. Before connecting to the email server and sending the test message, the email test calls Belreno.AttachLogo. The two redraw paths, the one after saving and Redraw2_Btn_Click, call Belreno.RedrawForm right after PM.SaveMemoryNow. The main form's members are being renamed to descriptive names across the project. Other forms are moving to names such as CreateNewObsWin, UpdateMainMenuItemsAndMainToolStripItemsVisibility and AutoSaveLayoutFile, so these old names probably no longer resolve.

The fix is to point the calls at the matching members, SetEmailSystemVariables and ReDrawWins. I will not add aliases on Belreno under the old names, because that keeps two names for one operation. The order must not change. SaveMemoryNow still runs before the redraw, as the comment says listeners come first. The email setup still runs before EmailServer.Connect(Update_Lbl). I also need to check that SetEmailSystemVariables does what the email test needs before it connects. A test should confirm that the project builds, that the email test still reaches Connect with the progress label, and that both redraw buttons repaint the open windows with the saved settings.